When the ChainSaw target's host name resolves to an IPv6 address first, connecting fails, because only the first resolved address is tried and the socket is always IPv4. Logging to hosts such as ones that resolve to ::1 first should connect reliably instead.

Right now the constructor parses the URL, calls Dns.GetHostEntry on the host, and always builds the socket with AddressFamily.InterNetwork. It then connects to AddressList[0]. On machines where the first resolved entry is IPv6, which is common for a local host name, the address family does not match the socket and Connect throws. The existing comment even admits this limitation. The fix is to pick the address first and derive the socket's family from it.

I prefer an IPv4 entry when one exists, since that is what the code always assumed and a ChainSaw listener is probably bound on IPv4. If none exists, I fall back to the first entry and create the socket with that entry's family. I considered looping over every address until one connects, but that changes failure timing and is more than this needs. An empty AddressList still fails, since it indexes element zero. A test should cover an IPv6-first list with an IPv4 entry and an IPv6-only list.